Converting a set of source videos into one equirectangular MP4 is unreliable. The wrapper around the native creator does not state the length of the path array correctly, so the native side may not get the list the caller passes. Starting or cancelling a job from different threads can crash or run without the intended locking. A completion handler that starts a follow-up conversion can also lose that job's completion notice. Conversions should receive exactly the paths given, be safe to cancel from any thread, and report completion once for every job, including chained ones.

The import for F2EMP4CreatorProcessFiles marks srcFilePaths with SizeParamIndex = 1. That index is zero-based, so parameter 1 is the string array itself and not srcFilePathCount, which sits at index 2 after the creator pointer. The marshaller therefore takes the array's length from the wrong argument. The fix is to point it at index 2 and correct the summary comment that says index 1. The same mistake appears in the player imports, DActionPlayerAddToPlaylist and DActionPlayerStartEquirectangularExport, which get the same correction. Any other LPArray import in the project that uses SizeParamIndex still needs a look.

Locking uses Monitor.TryEnter(_lock) in Cancel, at the start of ProcessFilesAsync, and inside the task after the native call, and it ignores the result every time. If another thread holds the lock, execution goes on with no lock held, so the _isProcessing and _f2eMP4Creator checks in Cancel can race with the teardown that deletes the creator and clears the pointer. The matching Monitor.Exit then throws SynchronizationLockException because this thread is not the owner. Checking the TryEnter result and skipping the work would drop a cancel request or leak a creator, so I switch all three to Monitor.Enter. The critical sections are short: a flag, create or delete, and a cancel call. Blocking is acceptable here. The long F2EMP4CreatorProcessFiles call stays outside the lock, which is what makes Cancel possible mid-run.

On completion, the task invokes _onComplete(hresult) and then sets _onComplete = null. If the handler starts another conversion that stores a new callback, that callback is wiped straight away and the second job never reports back. I copy the field into a local, clear the field, and then invoke the local, so anything the handler installs survives. The callback still runs on a thread-pool thread and not the UI thread, and the comment should say that along with the reason for the ordering.

Tests should pass several paths and confirm the native side gets all of them, with the same check for the playlist and export imports. They should call Cancel from another thread while a conversion runs and confirm there is no SynchronizationLockException and the creator is cleaned up. They should also start a second job from inside the first job's completion handler and confirm the second handler fires.